Three problems in the parking app's screens. On the parking detail screen, the call button dials the masked number shown on screen (for example "138****0001"), not the real one. When the car list cannot load because the service is unreachable, opening the car picker should show an empty "选择车辆" list rather than fail. And when a complaint fails on the network and the user sends it again, the reply should be handled once: one toast and one order detail screen, not one for every earlier attempt. The tests should cover all three.

Today the `btnCarCall` click handler builds its `tel:` URI from `txtlinkphone.Text`. That text is what `SiteCommon.GetPhoneYinCang` produces, so the dialer gets "tel:138****0001" and cannot call anyone. Both code paths that fill the contact area, the owner lookup that sets `model.UserPhone` and the park lookup that sets `parkmodel.add_mobileno`, mask the number before storing it anywhere. I will keep the raw number in a field next to `carId` and `json` and have the handler read that field. Parsing the digits back out of the label is not possible, because the masking loses them.

The car picker builds its adapter from `Intent.GetStringExtra("Json")`. If the car list request failed, or has not returned yet, that extra is probably null, and deserializing null will fail. Defaulting it to "[]" gives an empty list under the "选择车辆" caption. I prefer that to disabling `btnSelectedCar`, because the button might also be tapped while the list is still loading. `GetCarInfoCompleted` reads `e.Result` without checking `e.Error`, so I will add the error toast that the other handlers use and also guard against an empty result string.

The repeated-complaint problem comes from the same pattern as the cancel and finish flows. Each tap attaches the completion handler again before the async call, so the handlers pile up, and a second reply runs every one of them. Removing the handler just before attaching it keeps exactly one subscription and avoids tracking a flag. I will apply the same fix to the buyer and seller cancel paths and to `FinisOrderCompleted`. The complaint screen probably needs the identical change, and I still need to check it.

In the tests, each call-button case taps the button and asserts the last sent intent's data. The order case expects "tel:13800000001" and the park-marker case expects "tel:13911110001", while the masked label is still checked just before each tap. For the picker, I point `PARK_SERVICE_URL` at a free local port with nothing listening, start `ParkActivity` as 管理员 with parkid 101, tap `btnSelectedCar`, and assert the caption and a list `ChildCount` of 0.

The complaint test has to make the first send actually fail. I take the server's port, dispose the server, tap `btn_tousu`, and check that `OrderTousuActivity` is still on top. Then I start `ParkServer.Host` on the same port with seed.json. I record the toast count and the number of `OrderDetailActivity` instances, tap again, and require exactly one more of each. A second toast or a second detail screen would show that the stale handler is still attached.